Fetching a UWP app's logo as an icon leaks resources on every call. The bitmap loaded from the logo path is never disposed, and the native icon handle is never freed. Repeated lookups build up GDI handles and file locks. The returned icon should stay valid without leaking anything.

Right now, once the logo path is resolved, the code builds a Bitmap from logoAbsolutePath, calls GetHicon on it, and returns Icon.FromHandle of that handle. Icon.FromHandle does not take ownership, so disposing the returned Icon never frees the HICON. The Bitmap is never disposed either, which probably keeps the logo file locked and holds GDI memory until the finalizer runs. If this method is called for many windows or on a timer, the handles pile up.

I'll wrap the Bitmap in a using block. I'll then wrap the handle in a temporary Icon and return a Clone of it, which owns its own copy, and call DestroyIcon on the original handle in a finally. That needs a user32 DestroyIcon P/Invoke. A copy through Clone is what makes the handle safe to free. The other route, keeping the borrowed handle alive, would leave callers no way to release it.

If GetHicon throws, the existing catch still applies. A test should check that calling this repeatedly does not grow the GDI handle count, that the returned icon stays usable after the method returns, and that the logo file is not left locked.